A scanned logger that has not been connected shows no sensor readings, even though its advertisement carries them. Readings such as temperature and humidity should be visible straight from the scan, without connecting. Once connected, the logger's own readings should keep priority.

UpdateDevice already takes the handle, advertisement, model number, RSSI and presence state from each newer sighting, but it never reads the sensor measurements the advertisement carries. So SensorReadings on a logger that is only scanned stays empty until it is connected. I'll set SensorReadings from advertisement.SensorMeasurements() only while IsConnected is false. While connected, KeepConnectionAliveOperation supplies readings from the logger itself, and an advertisement arriving mid-connection must not overwrite them. If a sighting yields null, I keep the previous readings rather than clearing them.

The advertisement parser moves its sensor index before adding a reading only in Mobile mode. The app runs in Connect mode, so I'm changing that test to anything but Desktop; otherwise the index handling differs from what the app expects. A test should scan an unconnected mock logger and check that channels 1 and 2 come through with plausible temperature and humidity values.